The access-specifier enum names its members in mixed case (Public, Private, Internal, Protected). Other enums in the programming model, such as VarScope and ElementaryDataType, use all-capital names. The access levels should follow the same capitalised convention. Every place that reads or sets an access level should then use one consistent style.

In this tree-node code, the library filter marks an item as unavailable when its POU or DataType access level is anything other than Public. The node-population loop adds a LibraryItemLayout only for content whose access is Public. Elsewhere, the compiler maps each member to IecAccessSpecifiers, and only Public and Internal to IecNamespaceSpecifier. The DUT editor, the ISP converter and the system data types for STEP, ACTION, TRANSITION and the unions all construct with Public. I want the members spelled PUBLIC, PRIVATE, INTERNAL and PROTECTED, in line with VarScope.INTERNAL and the other upper-case enums.

A plain rename of the members is cleaner than adding upper-case aliases next to the old names, which would leave two spellings in use. Because the rename breaks every reference, I need to update each call site project-wide, including test helpers. The compiler's switch must keep each case mapped to the same Iec value. One thing still needs a look: whether access levels are persisted by enum name, for example in saved project files. If they are, a rename would affect loading of existing projects. Tests should check that only public library items appear, and that each member maps to the same Iec specifier as before.